Comments in the GameData file point readers to parts of NavalVesselControl by number: "NavalVesselControl.9", ".8" and ".7". Those numbered partial files now carry descriptive names: WeaponFire, Navigation, StartAndUpdate, Targeting, PartAnimation. So the numbers no longer lead anywhere. Someone reading about the layer masks, the torpedo speed example, the follow-camera defaults or the reload-distance curve cannot find the code the comment means. Please bring these cross-references in line with the current part names, so each comment again names the part that holds the code it explains.

GameData keeps tuning values with short header comments that say where each value is used. Four of those headers still name NavalVesselControl parts by number. The layer-mask note says NavalVesselControl.9 and CameraControl tell vessels from terrain by layers 8 and 9. The torpedo note says speed 30 and vertical speed 2 match NavalVesselControl.9's worked example. The follow-camera note cites NavalVesselControl.8's inspector defaults (10, 2, 3, 30) for a 10-unit hull. The reload-distance note cites NavalVesselControl.7's curve. None of this is code, but the comments are the only trail from these constants back to the logic they feed.

The numbered partials now have descriptive names, and the REPEAT twin comments in the other NavalVesselControl parts are being updated at the same time. From those updates the mapping is: 9 is WeaponFire (LaunchTorpedo lives there), 7 is StartAndUpdate, 3 is Targeting and 10 is PartAnimation. For 8 the camera comment speaks of inspector defaults, which I read as the Navigation part. I should still confirm that the four camera fields sit in NavalVesselControl.Navigation.cs before I commit to that name.

I'm keeping the exact style of each comment: "NavalVesselControl.<Part>", with the possessive where the sentence had one. I'm only replacing the number. I considered citing method names instead, such as LaunchTorpedo for the torpedo example, since names survive renames of files. But the other files keep the file-part style, so I'm staying consistent. The layer-mask comment probably refers to the weapon code generally, not to a single method, which also argues for keeping part names.

Nothing executes differently, since only comment text changes, so no test changes behaviour. Afterwards I'll search the project for any remaining "NavalVesselControl.<digit>" references in comments, in this file and elsewhere, so that no stale numbered reference is left behind.